Dragging a finger on the screen while the endless run is paused still steers the car, so on resume it can sit in a different lane from where the player paused. Input should be ignored while paused, and the run should resume exactly as it was left.

SpeedCarFingerInput.Update only drops out when there are no touches or Car.IsPlaying is false. Pausing probably stops time rather than the car's play state, so a drag on the pause screen is still read as steering. The Reset call in PagePause.Show only clears the touch state once, when the page opens. Anything dragged after that still moves the car. I want to handle this in the input itself: skip reading when Time.timeScale is 0. That keeps the check next to the existing IsPlaying guard and covers every way the game can be paused, not only this page. The guard branch already sets dragging to false on every paused frame. So a finger held through the pause probably starts a fresh drag on resume, and the Reset in Show looks redundant. I'll remove it, and the class summary should mention the unpaused condition.

The pause test needs to pin this down. It waits 3.6, steers 160 to the right, pauses, then steers -160 while paused. After tapping play, the car must still be in the right lane: the score is 4 right after play, and reaches 6 a second later as the blue barrier at 260 in that lane scores. The existing checks for the home button stay as they are.